The desktop permission test switches the data context to "InMemory" by writing a local configuration setting, and then leaves that setting on disk when it finishes. Later runs of the application, or other tests, then pick up the stale in-memory setting. The test should remove the local configuration it wrote whenever it finishes, whether it passes or fails.

Right now the test runs the Bootstrapper, resolves IConfigurationServiceBase from the container and calls SetLocalConfiguration with Bootstrapper.DataContextSetting set to "InMemory". After that it goes straight into seeding the IDataContext and checking permissions. Nothing undoes the setting, so the local config file survives the test. That leaks state into later runs, and a failed assertion in the body leaves it behind too.

ConfigurationServiceBase has a DeleteConfigFile method, and the interface probably doesn't expose it, so I'll cast the resolved service to ConfigurationServiceBase. It's a narrow cast that only test code makes, which is better than widening the interface. To be sure cleanup happens even when an assertion throws, I'll move the existing body, unchanged, into a private static CheckPermissionsAfterLogIn(IUnityContainer) method. The test will call it inside try, with DeleteConfigFile in finally. I don't need to change any other file. The cast will throw if the container ever registers an implementation that doesn't derive from ConfigurationServiceBase, and that failure is easy to notice. What I want this to guarantee is that no config file is left after the test, pass or fail.